Choosing a text-direction item from the ribbon's drop-down should update the split button that holds it, so the button shows the chosen item's image. It should also record the chosen direction in the app property. Without this the ribbon gives no feedback and the state is lost. The test host should also be able to run these drop-down items as real ribbon clicks.

When a text-direction item such as TextRightToLeft or TextLeftToRight runs, it is handled like any other command. Nothing changes on the split button (TextDirectionButton) that owns the item, and the engine's TextDirection property is probably never written. In the host, RunCommand builds a lone Check and does not parent it, so an actor that looks for its split button has nothing to find. I will make the item's actor locate its parent button, set that button's image to the item's image, and store the direction code. The host will gain a map from drop-down commands to their split buttons. RunCommand then places the Check under a Button for that split button before running it. Keeping the map in the host avoids guessing parentage from command names.

The test should build the Button and Check directly with the ControlEngine and run TextRightToLeft. It should assert that the run succeeds and that splitButton.Image.Name is sm_textrighttoleft.png. It should then read TextDirection back from AppProperty and expect 2. Finally it should run TextLeftToRight and TextContext through Host.Run. The screen must contain action 54398 and action 54400, which confirms the other drop-down items still dispatch their actions.